The code that writes high-performance vibration samples to CSV is hard to follow because of its variable names. The fractional-second counter is called "millisecondss", which is misspelled and names the wrong unit: it actually counts tenths of a millisecond. The header fragments are called "str1" and "str2", which says nothing about what they hold. Anyone checking the timestamp maths is likely to misread it. The variables should have names that say what they hold. The CSV output must stay exactly the same: the header line, the timestamp format and the values.

In this export path, the header comes first. It is the column titles plus two fragments: the sample interval in milliseconds, which is test_int divided by two, and the sample count, test_len. Then each sample is written as a row. The row's timestamp is the base time_stamp parsed from the end of the test name, plus a four-digit fractional part. That fraction comes from a counter that goes up by test_int*5 per sample. When the counter reaches 10000, a second is added to time_stamp, and the counter is then reduced modulo 10000.

The trouble is only in the names. The counter is called millisecondss, but the numbers say otherwise. The interval in milliseconds is test_int/2, so the step test_int*5 is that same interval in tenths of a millisecond. The wrap at 10000 is one second in those units, and the four digits after the decimal point are tenths of a millisecond. Someone reading "millisecondss" would expect a wrap at 1000 and three digits, and might "fix" code that is already right. The names str1 and str2 just hide what each header fragment is.

So I rename the counter to tenths_of_ms, which states the unit, and the two fragments to interval_text and length_text. I am leaving the logic alone. The padding chain of if/else branches could be folded into a format specifier, and the wrap handling could be reworked. But either of those could subtly change the output text. That would turn a readability change into a behaviour change that needs its own review. Keeping this to pure renames means the output stays byte-for-byte identical.

All three variables are locals inside this block, so nothing else in the file or project should refer to them. I still need to update every use of the counter: the zero check, the three threshold comparisons, the four padded appends, the increment, the 10000 check and the modulo. Missing one would either fail to compile or leave a stray old name behind. The names interval_ms and time_stamp already describe themselves, so they stay.

A test should check that the CSV output does not change. It should confirm that the header line keeps the same text and the same order of interval and count. It should also cover timestamp formatting at each padding width: zero gives ".0000", and one-, two-, three- and four-digit counter values each get the right number of leading zeros. One case should cross a second boundary. With test_int of 2, each row advances by ".0010", and after 1000 rows the seconds field goes up by one while the fraction goes back to ".0000".